The test scene fixture keeps its own public references to the InstanceManager and the Human species object, and it also hands those same objects to its ActorLoader. That means there are two routes to the same state. Tests read the registry and the species template through the scene fields instead of through the loader, which is the thing actually under test. I want the fixture to expose only what the loader owns, so tests check the instances and species the loader really uses. The fixture and the loader should not be able to drift apart.

Right now the Scene constructor builds an InstanceManager and a "Human" species GameObject and stores both in public fields. It then assigns those same objects to ActorLoader.InstanceManager and ActorLoader.Species. Tests such as the start-with-empty-input case, the two-actors-don't-share-state case, and the load-replaces-player case check scene.InstanceManager.Instances, scene.InstanceManager.CurrentPlayerInstanceID and scene.Species. Today those happen to be the same references, but only because the fixture wires them that way. A test that reassigns one side would silently diverge from the other.

I'm dropping the two duplicate fields from Scene. The species becomes a local variable inside the constructor, and the InstanceManager is created inline when it's assigned to ActorLoader. Items and ActorLoader stay as public fields. I could keep the fields and only switch the tests over, but then nothing stops a later test from going back to the shortcut. Removing the fields makes the loader the single owner. After that the constructor's species setup only needs a rename from Species to species; the components, apparel children, blendshape mesh and PlayerAgent selector are configured the same as before.

In the test file, every access becomes scene.ActorLoader.InstanceManager or scene.ActorLoader.Species. The assertions themselves don't change. The loaded actor must still be registered under its InstanceID. CurrentPlayerInstanceID must still match the loaded stats. The species template's inventory must stay empty after clones modify their items. Loading "" must leave Instances empty. I should search for any other use of scene.InstanceManager or scene.Species outside this file, since those would stop compiling. I also want to confirm that ActorLoader exposes Species and InstanceManager as public members the tests can read; the constructor assigning them suggests it does.